A few DPSApp2 wrapper methods carry needless noise. One stores a result in a local only to return it. Another turns a boolean comparison into a boolean again with a ternary, and one line ends in a stray double semicolon. This should be tidied so the code reads plainly, and behaviour must not change.

DPSLoadStereoWidenProfile calls DPSDriverLib_DPSLoadStereoWidenProfile(fname), assigns the result to ret and returns ret, so the local adds nothing. DPSGetStereoWidenEnabled picks between DPSGetHeadphonesEnabled and DPSDriverLib_DPSGetStereoWidenEnabled based on Properties.Settings.Default.OutputType. Each branch writes `(1 == x) ? true : false`, and the comparison is already a bool. The else branch also ends with an empty statement after the semicolon. I'll return the call directly and assign the bare comparison.

I'm keeping the retVal structure and the OutputType branch as they are. I could fold the method into a single conditional expression, but that is a bigger rewrite than this cleanup needs. The meaning stays exact: any value other than 1, including 0 or negative error codes, still yields false. A test should check that both branches give true only for a return of 1 and that the profile loader passes through the driver's int unchanged. The related cleanups elsewhere in DPSApp2 do the same kind of thing: an inlined format string, unused MeasureString and textRect locals, and a redundant float cast.